The LevelSelect script has small readability issues. Update calls Controls through a redundant `this.` qualifier. The focused level box's two sprite renderers are set to full white by spelling out a new Color with all four components at 1. I want these tidied into idiomatic Unity C# with no change in behaviour.

Update runs Timers and then calls Controls as `this.Controls()`. Timers has no qualifier, so the prefix only makes the two calls look different for no reason. Further down, after the loop that adjusts the other boxes, the focused box at index `focus - 1` gets both of its child SpriteRenderers (indices 0 and 1) recoloured with a fresh Color of (1, 1, 1, 1). The literal is formatted differently on each line, and Unity already provides `Color.white` with exactly that value. Using the named constant says what is meant and keeps the two lines consistent.

This is purely cosmetic, so there are no new edge cases. `Color.white` returns a struct by value, so assigning it to two renderers shares no state. The GetComponentsInChildren lookups and indexing stay as they are. I'm not caching them here because that would be a behavioural refactor beyond this cleanup. A quick check should confirm that the focused box still renders fully opaque white and that controls still respond each frame.